The Main screen needs to send each map's waves of enemies from its own controller, and in survival mode make them tougher. Today only the screen class can spawn an enemy, and the spawned enemy cannot be reached afterwards to adjust its health.

Right now `initEnemy` is a private instance method. It takes a pooled enemy and activates it, then builds an `EnemyModel` from state and step and applies it through `setState`. It places the enemy at x 7.5 and `Global.posY[step] + 1`, and it returns nothing. The new wave coroutine lives in a separate controller and cannot call it. Even if it could, it would get nothing back to scale health on. I could hand the controller a reference to the screen component, or copy the spawn code into it. Copying would split the spawn rules in two, and a reference adds scene wiring. The method seems to depend only on `ObjectPoolerManager.Instance` and `Global`, so I will make it public static. Before that I still need to check that the middle of the method touches no instance fields.

I will also return the enemy GameObject. The caller can then read `Enemy.mModel` and multiply `heath`. Because `setState` has already run, the caller must reset `curHeath` as well. It also has to change the model the `Enemy` holds, not the local one it built. A test should check that the returned object is the active pooled enemy at the expected position. In survival, both health values should end up scaled.